The sound helper leaks and crashes. Every time a sound or alert is loaded from an embedded resource, the resource stream is left open. Playing a note also throws in ordinary cases. Anything above octave 7 comes out wrong rather than higher, and a rest or a frequency outside what Console.Beep accepts raises an exception instead of a pause. I want loading to release the resource stream every time. Playing should handle any octave, going up as well as down. A rest or an unplayable pitch should be silent for the given duration, so a tune keeps its timing and does not abort.

Right now addSoundBytes and addAlertBytes call GetManifestResourceStream and read the bytes into _soundBytes[index] or _alertBytes. Neither disposes the stream on any path: not on success, not when the index is outside 0..9, and not when the resource is missing. Wrapping the stream in a using block fixes every path without restructuring the early returns. Returning from inside the block still disposes the stream. A null stream is fine as a using target, so the existing s != null check can stay inside. The single Read call and its int-length assumption stay as they are. The sibling sound class gets the same disposal change, and its loaders need to be kept in step with these.

In play, the pitch is defined at octave 7 and shifted right by 7 - octave. For octave 8 and up, that count is negative. C# masks the shift count rather than reversing direction, so the result is nonsense instead of a doubled frequency. Also, Console.Beep throws unless the frequency is between 37 and 32767 Hz. A rest, probably a zero pitch value, ends up below that range, as do deep octaves that shift a low pitch down too far. High octaves can end up above it.

My fix is to shift left by octave - 7 when the octave is above 7, and keep the right shift otherwise. Before beeping, I check that the frequency is in the 37 to 32767 range. Anything outside it becomes a Thread.Sleep for the duration. I considered clamping the frequency into range, but that would play a wrong note where a rest or an impossible pitch is meant. Sleeping keeps the rhythm of a sequence intact, which matters more to a caller than hearing something.

Tests should cover a few cases. A' at octave 4 should still map to 440 Hz. Octave 8 should give double the octave-7 value. A rest and a very low octave should return without throwing and take roughly the duration. The loaders should return false for a missing resource and for an index of 10, and true for a valid one.